Searching payment import runs with an "initiated to" date drops runs started on that same day. Today a user has to enter tomorrow's date to see today's runs. The end date should include the whole day it names, which is what users expect from a date filter.

The search builds a LessThanEqual comparison on PaymentImportRun.InitiatedDateTime from the "initiated to" value. A plain date converts to midnight, so every run initiated later that day is excluded. The test encodes this: "ebInitiatedTo" with tomorrow finds runs 2, 3 and 4, and with today finds nothing. In the search code I add a check after the null-default check. When the value has no time of day, I move it to the last tick of that day, one day on minus one tick. A value that carries an explicit time is left as it is, so a caller who gives a precise cut-off keeps it. I prefer this to changing the operator to LessThan against the next day, because that would also change how explicit times behave.

The test has to pin down the new boundary on both sides. "ebInitiatedTo" with today now returns "2,3,4". Yesterday returns nothing. Today combined with "ebInitiatedOn" today still returns all three. The "ebInitiatedOn" assertions stay as they are.